File discovery ignores name and size filters. When a user sets a name filter (whitelist or blacklist) or a size bound (lower or upper), matching still runs, but every file passes except those whose extension is excluded. Name and size filters should keep or drop files the same way the excluded-extension filter already does. Directories should stay unaffected. Without this, backups include files the user asked to leave out.

In this predicate, a non-directory item's shouldBeIncluded value depends only on the excluded-extension check. The extension is compared without its leading dot and ignoring case. isNameFilteringRequested and isSizeFilteringRequested are computed but never checked against the item. The sibling filter in the other discovery path has the same gap, and its comment admits that name and size filters "only make this step run". The fix is to AND the name and size conditions into the existing file-only branch, next to the extension check. I am not adding a separate pass. That keeps directories outside all three filters and leaves the surrounding directory logic alone.

For names, I compare item.Name case-insensitively against NameFilter.Value. The item is rejected when "matches" differs from "Mode is WhiteList". So a whitelist keeps only matches, and a blacklist drops them. For size, LowerBoundary keeps Length >= Value, and the other boundary keeps Length <= Value. Both bounds are inclusive, and Value is cast to ulong. The other discovery site needs the same expression, and its comment needs updating. Tests should cover each name mode, each size boundary with an item exactly at the limit, combinations with the extension filter, and a directory that passes even when its name is blacklisted.